If the snackbar is reopened while its close animation is still running, the finished close still hides it and sets IsOpen to false, so the new message vanishes. A reopened snackbar should stay open and visible instead of being hidden by the close it interrupted.

The close path starts a fade that is not awaited, then awaits the 350 ms slide down via TranslateTo. After the await it always writes IsOpen = IsVisible = false. In MAUI, TranslateTo returns true when the animation is cancelled. If something interrupts the slide, such as an open that probably aborts or replaces the translation, the await still returns and the tail still hides the view. That stale close then wins over the newer open. The fix is to check the result of TranslateTo and return early when it reports cancellation. Only a slide that runs to completion should set the closed state. I prefer this to adding a separate "generation" counter or flag, because the animation result already carries the needed signal.

The un-awaited fade is left as it is. I still need to check whether the open path resets Opacity and whether it actually cancels the running translation. If the open path never cancels it, this check alone will not help. A test should call close and then reopen before the slide ends, and assert that IsOpen and IsVisible stay true. A second test should show that an uninterrupted close still sets both to false.